In the exhibitor view, the block that opens the labels page (the "ETICHETTE PRESENTI" caption) is built with generically named locals, `stackLayout` and `tapGestureRecognizer2`. Nearby there is also a website link block. The names do not say what the block is for, and the "2" suffix only hints at an earlier recognizer. That makes the loop harder to read and easy to get wrong when editing. The names should state their purpose, with no change in behaviour.

Inside the per-exhibitor loop, the code builds a StackLayout with zero spacing. It attaches a TapGestureRecognizer whose Tapped handler casts the sender back to StackLayout and pushes a VinumLabelsPage for the VinumExhibitor in its BindingContext. It adds an "ETICHETTE PRESENTI" label in the accent colour and appends the layout to rootStackLayout. The locals are called `stackLayout` and `tapGestureRecognizer2`. Next to the linkStackLayout block, those names read as leftovers and say nothing about their role. I am renaming them to `labelsStackLayout` and `labelsTapGestureRecognizer`, to match the existing `linkStackLayout` convention.

This is a purely local rename. Every use sits in this block: the gesture registration, the BindingContext assignment, Children.Add for the label and the final add to rootStackLayout. All of them have to change together so nothing still refers to the old name. The handler keys off the sender's BindingContext rather than a captured variable, so the rename does not touch it. The divider check on `viewModel.Items.Count - 1` stays as it is. Nothing needs a new test. A quick check that tapping the labels block still opens the correct exhibitor's labels page is enough.